The requests screen under user levels (Escaloes) no longer builds: its toolbar's New, Edit and Delete items cannot fetch their icons through the short `Resources` name. The screen should compile again and show the same three items with the same icons, keys and command types as before.

In `InitMenu`, three toolbar items are added: `MioResources.Novo` with key "01", `Alterar` with "02" and `Eliminar` with "03". Each takes its icon from `Resources.GetIcon` ("Documento_novo", "editar", "eliminar") and is tied to `ItemsTipo.Insert`, `Update` or `Delete`. The bare `Resources` probably no longer binds to the class that holds `GetIcon`. Inside this namespace it most likely now resolves to a `Resources` namespace instead, so the calls stop compiling.

The smallest fix is to spell out the class as `Resources.Resources.GetIcon` and leave the captions, keys and `ItemsTipo` values as they are. A `using` alias or a `global::` path would also work. But the plain qualified name reads most clearly and keeps the line's shape. Other `Resources.GetIcon` calls in this file, or in sibling forms, probably hit the same lookup and still need a look. A check should pin down that the form compiles and that each of the three items still gets its icon and its command.